The rectangle tool's attribute properties (pen width, pen color, fill color, back style, hatch style, hatch color, highlight fill, user draw) wrap every tool ID and attribute ID in an explicit `(int)` cast when calling into the worker layer. The same pattern appears in the freehand, ellipse and image tool classes. The casts clutter each getter and setter. They can also hide a mismatched identifier, because any value is forced to an int without complaint. Call sites should pass these identifiers as they are, so the compiler checks them. Behaviour must stay exactly the same.

Today each rectangle property follows one shape. In a getter, I branch on `LayerBased` and call either `WrkrGetToolAttributeLong`/`WrkrGetToolAttributeBool` with `NotateId` and `LayerId`, or `WrkrGetToolDefaultAttribute`/`WrkrGetToolDefaultAttributeBool` with only `NotateId`. Either way I pass `(int)WorkerDefines.WRKR_TOOL_RECTANGLE` and `(int)AttributeConstants.AttrXxx`, then check `iErr`. Setters mirror this with the Set variants. They pass `(ulong)value`, `(ulong)ColorTranslator.ToWin32(value)`, `(ulong)(int)value` for the style enums, or a plain bool. Colors read back go through `ColorTranslator.FromOle((int)win32Color)`.

The need is that the `(int)` on the tool and attribute identifiers tells the reader nothing and weakens type checking. An explicit cast to int accepts anything convertible, so passing an attribute constant where a tool ID belongs compiles silently. The other tool classes have the same habit. The freehand and ellipse classes cast `NotateXpressSdk.ToolTypes.FREEHAND_TOOL` / `ELLIPSE_TOOL`. The image tool casts `Constants.FBF_IMAGE_TOOL`, `Constants.LBF_IMAGE_PEN_SIZE` and even `LayerId`. So this is a sweep across the tool classes rather than a one-off.

I drop the casts at the call sites and let the `WorkerImports` declarations carry the intended parameter types. The alternative the code invites is to keep casting everywhere, or to add local int variables per property. Both keep the noise and the loose checking. Removing casts only compiles if each argument's type already matches or implicitly converts to the parameter type. If `WRKR_TOOL_RECTANGLE` or the `AttributeConstants` members are int constants, the cast was redundant and removal changes nothing. If they are enums, or `ToolTypes` is an enum as its use in the other classes suggests, the import signatures probably have to accept those types. That needs a look in `WorkerImports` before I call this done. Whatever the declared types become, the marshalled value must still be the same 32-bit integer the native side expects.

I deliberately leave the value arguments alone. The `(ulong)` casts on pen width and colors, the `(ulong)(int)value` on back style and hatch style, and the `(int)win32Color` in `FromOle` are real conversions that the native calls depend on. The `LayerBased` branching, the `iErr != 0` checks and the ordering stay untouched. In the color getters, the color is still converted before the error check. I am not reordering that here.

Other files change alongside. The freehand, ellipse and image tool classes get the same treatment. Remaining tool classes probably do too, so every caller of these imports stays consistent and nothing still relies on a cast. Some callers pass raw literals such as 5, 1, 26 and 4 for attributes. Those keep compiling only if the attribute parameter stays int-compatible, which I need to confirm when I settle the signatures.

A test should pin down that behaviour is unchanged. For each rectangle property, it should set a value and read it back in both layer-based and default modes, and get the same value. That covers pen width, the three colors, back style, hatch style, and both booleans. A mismatched identifier should now be a compile error rather than a silent wrong call. The existing error paths should still raise when the worker returns a non-zero code.